The CADB binary reader code has accumulated noise that makes it harder to read and maintain: a redundant array cast, needlessly fully-qualified framework names, and a local reader variable that shares its name with another reader. Tidy it without changing how database files are read.

This is a readability pass, and behaviour must stay identical. When loading FAT clusters, the call to br.ReadTo casts fc to IReadable[]. fc is probably already typed so it converts implicitly, so the cast only adds clutter. I need to confirm that the compiler still picks the same ReadTo overload once the cast is gone. System.Activator is fully qualified even though plain Activator resolves the same way. In ReadInt32 the temporary BinaryReader is called br, the same name used for the reader elsewhere in the class. That makes it easy to mistake for the outer reader. Renaming it to reader removes that confusion. I'll keep the Close call and the 4-byte read via ReadBytesToStream.

A few sibling files get the same kind of cleanup, with clearer names, inlined temporaries and clearer comments. I'm keeping the change mechanical and not adding any using-disposal rewrite. Tests should show that FAT cluster loading fills the same addresses and that ReadInt32 decodes the same values. A non-IReadable record type should still throw "Record type must be IReadable".